The packet classes in the SL packet library hard-code their packet ids and fixed sizes as bare numbers, for example 0x15 and 0x11 for the stim cycle packet. These values repeat across constructors, id checks and serializers, and nothing shows which number belongs to which packet. Each id and size should come from one named definition, so the values stay consistent and are easy to review. Wire behaviour must not change.

PktStimCycle writes 0x15 in several places. Both constructors assign it as PktId, the parsing constructor compares buffer[index] against it, and the Packet getter writes it as the first byte. The private constructor also sets pktSize to 0x11, and the getter allocates a buffer of 0x11 bytes. The comment "Both constructors set id 0x15, not PULSESTIMCYCLEPACKETID" shows that the id can be confused with a related constant. A scattered literal is where that kind of mismatch goes unnoticed. I want every one of these uses to come from shared enumerations, PacketIds.StimCyclePkt and PktSizes.StimCyclePkt, which the sibling packets such as PktLocation, PktSubject, PktSettings and PktSwResults switch to in the same way. I prefer enums over per-class const fields because one table per concept lets you see all ids side by side and spot a collision.

The casts matter. The id is stored and compared as a byte and the size is used as an int, so I cast explicitly at each site. The enum members have to hold exactly 0x15 and 0x11, or the serialized bytes change. The parsing constructor still reads the size through MemoryMap.GetPacketSize rather than the constant, and that should stay as it is. The comments that cite numbers, such as the cycle offset arithmetic, remain accurate. A test should check that the Packet output starts with 0x15, is 17 bytes long, and round-trips through the buffer constructor with no Exception set. It should also check that a buffer with a different leading id is still rejected.